The Kyocera counter loaders name their Counter variables a_m3, a_m4, a_m11, a_m26 and so on, and one Samsung loader uses wa2. The names say nothing about which counter each one holds. The same name can even mean different counters in different classes: a_m26 is the print-paper counter in one loader and the CopyMono reading in another. That makes the SNMP counter code hard to review and easy to get wrong when editing. I want each variable named for the counter type it holds, consistently across these loaders. The collected counters, their SNMP reads and the Mono/Total handling must not change.

In this loader's LoadCountersList, after the base list is loaded and before the ToList copy is walked, twelve Counter variables are declared together: a_m3, a_m4, a_m6 through a_m14, and a_m26. Each one is built with a CounterType and filled from one SNMP OID through SnmpHelper.GetResponseInt32, then passed to Statistic.AddCounter. The first four, Total, PrintMono, ScanCounter and CopyMono, also copy Total into Mono. The rest set only Total. The PrintPaper counter sums two OIDs.

The numeric suffixes carry no meaning I can rely on. They don't match the OID order, and they don't hold the same meaning across classes. In a sibling Kyocera loader, a_m26 is a CopyMono counter, and a comment there has to warn readers about that. A reader has to look at the CounterType on the constructor line to learn what each variable is. That is how mistakes slip in when someone copies a block between models. The fix is to name each variable after its CounterType: totalCounter, printMonoCounter, scanCounter, copyMonoCounter, scanPaperCounter, printCounter, duplexCounter, averageScanCounter, averagePrintCounter, copyPaperCounter, faxPaperCounter and printPaperCounter.

The repetitive shape invites a bigger refactor, such as a helper that takes a CounterType and an OID, or a table of pairs. I'm holding back from that here. The blocks differ in ways a helper would blur: some copy Mono and some don't, and PrintPaper adds a second read. The sibling classes also differ in whether they read Mono first or Total first, or assign both in one chained statement. Folding all of that into a shared helper risks quietly changing what gets recorded. A pure rename keeps every OID, every assignment and the order of AddCounter calls as they are. I'll also keep the single combined declaration line at the top of this method rather than moving each declaration to its first use. That keeps the change minimal and mechanical, even though the sibling files declare at the point of use.

The edge cases are about naming collisions. The loop variable is countr, so none of the new names clash with it. Names like printCounter and scanCounter resemble the enum members CounterType.PrintCounter and CounterType.ScanCounter. The enum is always accessed qualified, though, so there is no ambiguity for the compiler, and the similarity is the point for readers. The existing comments stay accurate, including the ones about Mono being set only on the first group and print pages coming from two OIDs.

The same rename has to go into the other Kyocera loaders that use a_m3, a_m4, a_m11 and a_m26. Their comments need a look too. The one that explains that a_m26 holds the CopyMono reading should refer to copyMonoCounter instead. The Samsung loader's wa2 becomes blackDuplexCounter to match its CounterType.BlackDuplex. I'll also search the rest of the DeviceStatistics manufacturers for other a_m or similar opaque names, so the convention ends up consistent and not half-applied.

Since nothing observable should change, the main check is that everything compiles and behaves identically. If the project has a way to stub SnmpHelper responses, a test for this loader should pin down the resulting counter list. It should cover the same twelve CounterTypes in the same order, with Total read from the same OIDs. Mono should equal Total for the first four counters and stay at the constructor's value for the rest. PrintPaper's Total should be the sum of its two OIDs. A similar test on the Samsung BlackDuplex counter would confirm it still sums its two OIDs and mirrors the result into Mono.